When a dynamic wind area uses distance lerping and its max distance equals its min distance, the computed wind force becomes NaN, which can break any physics object it pushes. That setup should give a well-defined force at full strength.

With `lerpWithDistance` on, `FDynamicWindArea` computes `dif = maxDistance - minDistance` and clamps `distanceToSource` into `[0, dif]`. It then scales `windStrength` by `1 - distanceToSource/dif`. When the two distances are equal, `dif` is zero, the clamp forces `distanceToSource` to zero, and the factor becomes 0/0. That makes `str` a NaN vector. I want this degenerate case to mean "no falloff range", so the wind applies at full strength.

I'll guard the factor inline: use `1 - distanceToSource/dif` when `dif != 0f`, otherwise 1. I'm comparing against exact zero rather than using an epsilon check like `Mathf.Approximately`. Only exact zero gives 0/0, and for any tiny nonzero `dif` the clamp keeps the ratio finite. Another option is rejecting equal distances in the inspector, but that wouldn't protect values set from code. A test should check that equal min and max give `windStrength * forceMultiplier` along the source axis with no NaN components. It should also confirm the existing example still holds: min 2, max 10 and distance 6 give a factor of 0.5. I'll update the comment so it describes the new behaviour.